When an advisor is asked for but its model cannot be loaded from "Advisors/", the method bails out before the advisor menu's last-advisor record is updated. The advisor menu then remembers a stale advisor. Record the requested advisor whenever a new advisor model is requested, whether or not loading succeeds.

Today the update of UCivAdvisorMenu.mLastAdvisor sits after the branch that loads a new advisor model with Tk.LoadGameObject. If the load fails, the branch returns early, so the menu never learns which advisor was asked for. It also means the record is rewritten on every call with an id at or above ADVISOR_OFF_SET, even when that branch is skipped. I am moving the ADVISOR_OFF_SET check and assignment into the loading branch, ahead of the load. A failed load then still records the requested id, and the record only changes when a new model is actually requested. An earlier return inside the branch, before this point, still skips the update, as it does now.

I considered keeping the assignment outside and duplicating it before the early return. Moving it once is simpler, and it ties the record to real advisor switches. Ids below ADVISOR_OFF_SET must still leave mLastAdvisor untouched. The menu's reads of mLastAdvisor still need a look to confirm a missing model does no harm there. A test should request an id at or above ADVISOR_OFF_SET whose resource is missing and check that mLastAdvisor holds that id. It should also check that a low id does not change it.